The UDP media client lets through control packets that come from any sender. Media packets from endpoints other than the configured server are already dropped, so a stranger on the network can still inject commands such as routing requests. Control packets should be filtered the same way. Separately, when the local port is already taken, Connect should throw, leave the client disabled, and allow a later Connect to succeed once the port is free. Receives and sends that finish at once must also keep the client's loops running.

Today the control-packet path only rejects data shorter than 42 bytes. It does not call IsFromServerEndPoint, which the media path relies on, so a ControlPacketReceivedEvent fires for whatever endpoint sent it. In Connect, InitializeVariables runs before InitializeUnderlayingSocket. If the bind fails because the port is busy, the client's state has probably already been rebuilt for a socket that never came up, and I am not confident a retry starts from a clean slate. That part still needs a look.

The filter belongs in the control handler, next to the length check, reusing IsFromServerEndPoint rather than adding a second rule. For Connect, I will create the socket first and only then call InitializeVariables and SetActive. A bind failure then throws before anything else is touched, and enabled stays false. When the event args are replaced, the old ones are now disposed as well as unhooked, so repeated setups do not leak them.

One edge case stands out. SendToAsync and ReceiveFromAsync return false when they complete synchronously, and in that case Completed is never raised. Both loops currently ignore the return value, so a receive that completes at once would simply stall. I will queue the matching finished handler on the thread pool, not call it inline. Calling SendFinishedHandler inline could reach Disable, which aborts the calling thread, and that would be the loop thread itself.

The test should occupy the client port with a UdpClient that has ReuseAddress set to false, because Mono otherwise lets the two sockets share the port. While the port is held, it asserts that Connect throws SocketException and that IsEnabled is false. After the occupant is released, Connect must succeed and the ping exchange must still work. Next, a stranger sends both a media header and a control packet: no media should arrive, and the controls collection should stay empty. The same packets sent from the server must then surface, with the media payload matching and the control packet raised within the wait.